The solution no longer builds. A new `ZaldeRio.Common` namespace now exists. Because of it, every `Common.LoggerWrapper...` call inside this support service wrapper no longer reaches the shared global `Common` logging library. Separately, the anchor and support members of the `PossibleRequests` enum have been renamed, and this wrapper still uses the old names.

The wrapper needs to compile again and keep its current behaviour:
- combo chains of auto-rotation, anchors, support and placement run exactly as before;
- progress counts stay the same;
- log messages still go to the shared logger.

This wrapper drives the combo flow. It sums `NumProgressSteps` from whichever of auto-rotation, anchors, support and placement appear in `comboReqData.RequestsList`. It then runs each requested step in order, with one shared `builder` and `taskHelper`. Placement runs only when support is not also in the chain; otherwise it logs an error. `GetAnchorPoints` and `GetSupportStruct` call `sceneBuilder.UpdateScene` only when their own request is not `comboRequests[0]`. Logging everywhere goes through `Common.LoggerWrapper.Logger.Instance`.

There are two breakages. First, the `ZaldeRio.Common` namespace, which holds `OriginConsts`, now exists. The code sits in `ZaldeRio.Wrapper.Support`, so an unqualified `Common` is looked up outward through `ZaldeRio.Wrapper.Support`, `ZaldeRio.Wrapper` and then `ZaldeRio`. It finds `ZaldeRio.Common` before it reaches the global `Common` assembly namespace, and `LoggerWrapper` is not there. Second, the enum members `PossibleRequests.Anchors` and `PossibleRequests.Support` are now `GenAnchors` and `GenSupport`. That probably makes room for further request kinds such as raft, brim and skirt, which the scene builder now exposes.

For the logger I have two options. The other files touched alongside this one spell out `global::Common...` at each call. That works here too, but this file has many logger calls and every future call would need the same prefix.

Instead I will put one alias, `using Common = global::Common;`, inside the namespace declaration. An alias declared there is consulted at the `ZaldeRio.Wrapper.Support` level, before the lookup moves out to `ZaldeRio` and finds `ZaldeRio.Common`. The alias therefore wins without touching any call site. Placing it at the top of the file would not work: compilation-unit aliases are consulted only after all enclosing namespaces, so `ZaldeRio.Common` would still shadow it.

One thing I still need to check is whether a `ZaldeRio.Wrapper.Support.Common` type or namespace exists. If it does, it would conflict with the alias at that same level.

For the enum, I replace every reference, and the meaning of each must stay exactly as it was. That covers:
- the two progress-step terms that add `AnchorsNumProgressSteps` and `SupportNumProgressSteps`;
- the two region guards that run anchors and support;
- the negated guard that skips placement when support is present;
- the two first-request comparisons that decide whether `UpdateScene` runs.

Missing the placement guard or one of the first-request checks would still compile only if an old member happened to survive. That is not the case here, so the compiler should catch any leftover. Even so, I want all of these updated together so that no step silently changes order or progress accounting. Any other users of these enum values, such as request parsing or controllers, probably also need updating and still need a look.

Tests should pin down several things:
- The total `NumProgressSteps` for each combination of requests.
- A chain whose first request is anchors runs anchors without calling `UpdateScene`. A chain that starts with auto-rotation and then anchors does call it, and stops with the logged error when it returns false.
- The same first-request rule holds for support.
- When support and placement are both requested, placement is skipped and `PlacementResults` stays unset.
- Messages from this wrapper reach the shared global logger. The build itself largely proves this, but a test with a captured logger makes it explicit.